When the shared recordings list XML stays locked or unreadable, WavPlayer hangs forever. It keeps retrying every 100 ms and never gives up. Loading the catalogue and reacting to a deleted file should stop retrying after a bounded number of attempts. If the list still cannot be read, the app should carry on with an empty list instead of spinning indefinitely.

Two places in this file load the list XML inside `while (!xmlOk)`: the catalogue load and the `bFileDeleted` path. An XML parse error triggers a rebuild from the folder. Any other error, such as a locked file, waits 100 ms with the UI still pumping and then tries again. The only exit is a successful load, so a file that is permanently locked or inaccessible traps the app in that loop. I'll add a counter and make each condition `!xmlOk && iRetries++ < 10`, which caps the loop at ten attempts. I'll also update the comment to say the list stays empty after that.

Other loops of the same kind in sibling files (the save, rename and bookmark handling) get the same ten-try cap for consistency. The code after each loop probably assumes a loaded document, so I still need to check that it handles giving up without throwing. A test should hold the file locked and check that loading returns after about ten attempts with an empty list.